When the supervisor receives images, it allocates a buffer of the size the remote side announces, before any bytes arrive. A corrupt or hostile length can therefore force a huge allocation up front. Memory use should instead follow the data that actually arrives.

Right now, for each image the loop parses the length line with int.Parse and immediately allocates a byte array of that full length. It then fills the array with stream.Read until read reaches length, and throws EndOfStreamException if the stream ends early. The allocation happens before a single payload byte is seen. A bogus large number, or a connection that drops right after the header, still costs the whole buffer.

I'll read into a fixed-size chunk buffer of at most 81920 bytes, or smaller when length is smaller. Each chunk gets appended to a MemoryStream, and only after the loop completes do I call ToArray to get the final bytes. Growth then tracks what was really received, and truncation still throws EndOfStreamException. The later Image.FromStream/Bitmap code keeps getting a byte array named bytes. A negative length probably still needs a look, because Math.Min would make the buffer size negative and the array allocation would throw. A test should check that a declared large length followed by an early end of stream throws EndOfStreamException, and that images split across many reads decode correctly.